The body-snapshot loop in MoveEvaluator keeps the collider's world scale in a one-letter local, k. That name says nothing about what it holds, and the radius expression that uses it is hard to read. It should get a descriptive name. This is part of a wider naming cleanup, and behaviour must not change.

In the loop that builds a Body for each coin with a Rigidbody and an enabled Collider, I take cM.transform.lossyScale and store it in k. I then use it to work out r. With a SphereCollider, r is the radius times the largest absolute scale component across x, y and z. Otherwise r is 0.5 times the larger absolute of x and z. Reading k.x, k.y and k.z, you have to scroll up to learn that k is a scale rather than some constant. I'm renaming it to scale. I'm not inlining lossyScale into each use, because that would repeat the transform access several times and make the long expression even longer.

This is a rename only. The Max and Abs calls, the 0.5f factor and the sphere-versus-fallback branch all stay exactly as they are. A test should check that r for scaled sphere and non-sphere colliders comes out identical before and after the rename. The same cleanup runs in the other files, for example cV to cM and oldAmount to change. Those need no matching edits here.